Each Image-menu dialog (skew, halftone, convert, scale, ordered and error-diffusion dither) repeats the same steps for putting its result into the active view. Keeping those copies in step is error-prone. One shared behaviour should apply everywhere, with unchanged results for users.

Today FormSkew's OK handler creates the BIDIB control late-bound and calls SkewDIB on the active view's hDib with the angle. It keeps the returned handle in lDIB and clears the object. If lDIB is nonzero, it assigns the handle to view.Tiff.hDib and sets the document's isDirty. FormHalftone, FormConvert, FormScale, DitherNew and FormDither carry the same trailing block word for word. Only the control, the method called and its arguments differ, so the duplication is pure boilerplate.

I'm moving the "nonzero means replace and mark dirty, zero means leave alone" rule into one helper in a shared module. It takes the parent form and the handle and looks up ActiveMdiChild itself. I'm not wrapping the whole operation, because FormDither picks its method with CallByName and the argument lists vary, so a single common call shape doesn't fit. Each form still reads view locally to build its call. Dropping the explicit Nothing assignment leaves the COM object for the runtime to release. A test should check that a zero result keeps both hDib and isDirty unchanged, and a nonzero result sets both.